The data layer no longer builds against the updated Welvovo model library. The nested response-kind enum on `Reponse`, used to tell study answers from hypothesis answers, is gone in the new version. The calls that delete or fetch a study's or a hypothesis's answers must compile again. They must select exactly the same rows as before, because saving, reloading and clearing answers for studies and hypotheses all go through them. Rows already stored in the database have to keep matching.

Four methods in this repository filter `Context.Reponse` by answer kind. `SupprimerReponses` and `SupprimerReponsesHypothese` build a query and hand it to `RemoveRange`, which marks the matches Deleted until the context saves. `GetLastReponsesEtude` and `GetLastReponsesHypothese` read untracked, clone each row and, for hypotheses, keep only `ReponseHypothese` instances. All four compare `(int)obj.TypeReponse` against `(int)Reponse.TypeReponseEnum.Etude` or `.Hypothese`. The model no longer exposes that nested enum. The same upgrade renames other identifiers too: `EMission` values become `SR`, `AP` and `SREM`, and the `Question.ETypeReponse` members are renamed. So this is one part of adapting to the new library.

I mean to point each comparison at the enum the model now provides, `ETypeReponse`, and change nothing else. I keep the int casts on both sides. That keeps the comparison independent of how `TypeReponse` is declared on the entity, and it probably leaves the translated SQL the same. Comparing enums directly would be tidier, but it depends on the property's declared type, which I have not checked. It would also change more than the upgrade needs.

There are two risks. The first is name resolution. `Question` also has a nested `ETypeReponse`, with members such as `Nombre` and `Montant`. Some view models pull it in through `using static Welvovo.Model.Entity.Question`. In this file the unqualified name has to bind to the response-kind enum that has `Etude` and `Hypothese`. I need to look at this file's usings so the name does not end up ambiguous or wrong. The second risk is the numeric values. The filter compares integers against data already stored. If the new enum's `Etude` or `Hypothese` values differ from the old ones, the queries would silently match nothing, or match the wrong rows. I still need to check this against the model. Any other use of `Reponse.TypeReponseEnum` in the project needs the same update.

A test should pin down four behaviours:
- `SupprimerReponses` marks only the study's answers for the given `IdEtude` and `IdClient`, and none of the hypothesis answers.
- `SupprimerReponsesHypothese` marks only answers for that hypothesis and client.
- `GetLastReponsesEtude` returns clones of the study answers only.
- `GetLastReponsesHypothese` returns only `ReponseHypothese` entries for the given hypothesis.

All of these should be checked against rows seeded with the integer kinds that existing data uses.